The test fixtures duplicate scene-building helpers. WorkProgressTests has its own private Worker helper that builds an inactive worker with a LevelObject in the "Idle" state, a RunnerComponent and a WorkerComponent. It uses that helper both for the main worker in setup and for a second idle hero in one test. BonusTests likewise hand-rolls its own click sequence. These should share the common HeroScene helpers so that each scenario is set up the same way everywhere.

Right now WorkProgressTests calls a private static Worker(name, hero) in two places. The first is setup, which creates "Worker" bound to _hero. The second is the test that spawns "Idler" next to a "Gate" LevelObject with its own workpoint. The shared HeroScene class already offers Hero(resource) for the second case, and BonusTests is moving its Click onto HeroScene.Click with a button and a mouse index. So I call HeroScene.Hero(_hero) for the extra idle worker. In setup I build the worker inline with Inactive, Add and Active, keeping the same "Idle" state name and a _speed of 30f. The private helper then goes away.

I don't route the setup worker through HeroScene.Hero as well, because I can't be sure its defaults match this scene's 30f runner speed and the "Worker" name. Keeping it inline keeps the bridge-repair timing exactly as it is now. I still need to check that HeroScene.Hero produces an idle worker bound to the given resource, and what name and position it uses. The Gate test relies on a second available worker being picked up, so the name shouldn't matter, but its speed and placement could change how quickly the worker reaches the far waypoint. The existing assertions should keep pinning that second idle worker's behaviour and the progress bar readings, and they should pass unchanged.